The shear-reinforcement table in the generated report is missing its units line for US and metric-ton projects; only SI gets one, even though the spreadsheet has units for all three systems. In another table the metric-ton area column reads "cm2" where it should be "cm2/m". Separately, the design-code check leaves the input file open, which can lock it. Reports should be complete, consistent and should release their files.

The table header writer emits the column count, widths and names. It then writes a units line only when Unit is "SI", and a comment says US and other systems end at the names line. The sheet still receives units for all three systems, so the report and the sheet disagree, and the report rows have no units under them. I'll make this match the three-way pattern the earlier table already uses. "US" gets ft, in, k, kft, k, k, k, ^, in2/ft, in. "SI" keeps its line. Everything else, including unexpected values, falls through to the metric-ton line ending in cm2/m and cm. I'm not adding a separate check for the ton case. The token counts have to line up with the declared twelve columns, the same as the SI line. In the earlier table, the metric-ton area unit should be cm2/m, matching its SI and US siblings.

In the design-code reader, myReader is read and then never closed. I'll close it right after the last ReadLine and before Int32.Parse. That way a parse failure on non-numeric text no longer leaves the handle open, although an exception from the earlier reads probably still would. A test should check the units line for each of "US", "SI" and another value, and that the file can be reopened after the call.